The private helper in the EhrReaders parser that reads a boolean between curly braces has a misspelled name: "Curley" instead of "Curly". The spelling should be fixed so the name reads correctly and matches the local `open_curly` naming. Parsing behaviour must stay exactly the same.

`GetBooleanFromCurley` skips to the next '{', reads up to '}', and hands the text to bool.Parse. Its one visible caller is the "is_integral" branch of the proportion constraint parsing, which assigns the result to `c_proportion.IsIntegral`. The only problem is the spelling: "Curley" does not match the method's own local `open_curly`, and it makes the name harder to search for. This is a pure rename to `GetBooleanFromCurly`, with the body and the doc comment left as they are.

The method is private, so the rename should stay inside this class. I still need to search the file for any other call to `GetBooleanFromCurley` and update each one, or the build will break. Reflection or string references to the old name seem unlikely for a private helper, but the search will show them if they exist. Behaviour does not change, so the existing parsing tests should still pass as they are. A quick check that "is_integral = {true}" and "{false}" still parse correctly is enough.